The generic helpers that fetch every record of a type from the database and turn a domain object into a DTO through a JSON round-trip currently live in `LeituraDeCompras`, a purchasing-specific reader class. Readers outside purchasing, such as NFe summaries, fleet orders and service measurements, reach into that class just to use them. That ties unrelated areas to purchasing and makes the helpers hard to find. They should sit in a neutral, shared home with a clearer conversion name. Behaviour for every reader must stay exactly the same.

Today `LeituraDeCompras` holds four internal helpers. `Registros<T>()` returns `WorkingUnit.GetDb().Tabela<T>()` for any `Registro`. `Como<T>()` is an extension on `object` that serializes with Newtonsoft and deserializes into the target type. `NomesDosParceiros()` builds an id-to-name dictionary of partners. The first two have nothing to do with purchasing, yet the medição and mapa-de-cotações readers here, along with the fleet, NFe and requisição readers, all call `LeituraDeCompras.Registros` and `.Como`. `Como` is also a vague name for an extension that hangs off every object in the assembly.

I'm moving `Registros` and the JSON conversion into a shared static class, `ConversaoDeRegistros`, and renaming the conversion to `ComoDTO` so call sites say what they produce. `NomesDosParceiros` and `Nome` stay in `LeituraDeCompras` because they really are purchasing lookups. `NomesDosParceiros` now calls `ConversaoDeRegistros.Registros<ClienteFornecedorBO>()`. The `Domain`, `DataAccess.Context` and `Newtonsoft.Json` usings in that file go away. I'm not adding a `Como` alias to ease the move. Keeping both names would leave two ways to do one thing, and every caller is internal to `DataAccess`, so updating them all is practical.

In this file, `MapaDeCotacoesReader.Converte` switches to `ComoDTO` and still sets `IdMapa` on each fornecedor. `Mapas` keeps its ordering by `Data` then `Id`. The medição reader keeps its "Medição não encontrada!" exception and the `ids.Contains` filter. The conversion logic itself is unchanged, so the JSON round-trip still copies properties by name. I still need to check that no other caller of `Como` or `LeituraDeCompras.Registros` is left anywhere, and the build will tell me. A test should confirm that `ComoDTO` on a sample BO gives the same DTO that `Como` gave, and that `ConsultaMedicao` with an unknown id still throws.